Every caller that configures a newly built infraction detector has to find it again afterwards with GetComponentInChildren and, for some detectors, switch its GameObject off by hand. That step is repeated and easy to forget. The detector helper should give back the detector it creates and should be able to build it switched off.

Today Infractions.Detector<T> creates a child GameObject under root, adds T, sets its id and category by reflection, and returns nothing. Callers such as the crane cargo collision, the Algoryx and VPP collision detectors, the dumper's brake-temperature detector and the forklift's OverturnInfraction then call GetComponentInChildren<T>(true) to get at the component. Several also call SetActive(false), because the detector's Update reads state that its Init builds once the infraction service starts it. That lookup is fragile: if root ever holds two detectors of the same type, it could return the wrong one.

I'll have the helper return the T it has just added. I'll also give it an optional inactive flag, default false, and have it call go.SetActive(!inactive). Callers that don't pass the flag behave as before. The three collision callers pass true and drop their own SetActive and lookup lines. A plain bool is enough here. Setting active state at the end still lets callers set fields on the detector afterwards. A test should check that the returned instance is the one on the new child, and that the child's activeSelf matches the flag.